The connection dialog still moves the database file path through the settings object's old `SDFDatabase` member. The settings type now carries that path as `AttachDBFilename`. The dialog should read and write the path through that member again, so an attached or compact database file survives a round trip through the dialog.

The dialog's settings property builds a fresh connection settings object in a With block. It copies `SavePassword`, `ServerName`, `UserID` and the `SDFFile` path into that object, and the setter copies them back. The file path still goes through `SDFDatabase`. Since the settings type now carries the file as `AttachDBFilename`, I point both the getter and the setter at that name. I rename rather than keep an alias, so there is one source of truth for the path. Other users of the settings type probably need the same rename, and I want to search the project for remaining `SDFDatabase` references.

The mode choice after assignment stays as it is, and the existing comment explains it. When the standard option is checked, the `SDFFile` getter yields an empty string, `File.Exists` returns False, and the dialog stays in standard mode. Compact mode is chosen only when the file exists and compact is allowed.

A test should pin down three things:
- Setting an object whose `AttachDBFilename` names an existing file, with compact allowed, switches the dialog to compact mode and returns that path.
- A missing file keeps standard mode.
- Standard mode produces an empty `AttachDBFilename`.